When a fitting has fewer than two connections or is missing a position, its orientation info in the split step is reported as "NichtDefiniert". Everywhere else, including a Teilstrecke's own orientation, an undetermined orientation is "Unbestimmt". These should be the same value, so that undetermined fittings compare equal to an undetermined Teilstrecke and are not treated as a distinct orientation type. The file should also drop its unused imports.

Today the per-fitting orientation class in the split namespace starts `Typ` at `StreckenOrientierungsTyp.NichtDefiniert` and leaves it there when the Einbauteil has no two connections or lacks a position. The Teilstrecke side now carries `OrientierungsTyp`, which defaults to `StreckenOrientierungsTyp.Unbestimmt`, and the split rule is meant to set that from the fittings. With two different "don't know" values, a fitting with no orientation and a Teilstrecke with no orientation disagree. Any equality check or grouping by type would then probably split or merge sections for no real reason. I could map one value to the other at the point where the rule assigns it. But the cleaner fix is to make the fitting default `Unbestimmt` itself, so there is a single meaning.

While I'm here, I'll remove the usings for Einbauteile.Shared, Model.Constants, Model.Netzwerk and Model.Projektion, after checking that nothing left in the file needs them. The summary above `Typ` still names `NichtDefiniert` and probably needs a look so it matches. A test should pin this down: a fitting with a single connection, or one with a missing position, reports `Unbestimmt`, zero offsets and no heights, and that value equals a fresh Teilstrecke's `OrientierungsTyp`.